The test that checks sender certificates from the certificate store currently builds `OstcCertificates` by hand from the test's own session and tenant. That path is not the one the service uses in production. The test should instead get its certificates the way the service does, through the default OSTC certificates accessor, with a session factory and a tenant lookup. That way we know the wiring the service depends on can still decrypt a message encrypted for the stored sender certificate.

Right now the J18 test saves a PKCS#12 cert-store entry for the sender, flushes the session, and then builds `new OstcCertificates(new OstcCertStore(session, mandant))` itself. This uses the open session and the mandant it already holds, so the accessor the service actually uses is never exercised. I want to get the certificates from `Eve.EveServices.DefaultOstcCertificatesAccessor`. It takes `db.Database.SessionFactory` and an `ITenantAccessor` and probably opens its own session. That has two effects. First, a plain flush is no longer enough, because the accessor's session would not see uncommitted data. So I commit `tx` before asking for the certificates. Second, I need a tenant accessor. The smallest one is a private sealed class that returns `session.Get<Mandant>(1)`, which assumes the test mandant has id 1. That assumption is probably true for this fixture, but I should confirm it.

After the commit, the rest of the test still saves another cert and flushes through the same session. Since `tx` is finished, I start a new transaction with `using var tx2 = session.BeginTransaction()` before that second save. The assertions stay as they are. The sender thumbprint must match the stored certificate, and a message encrypted with `CryptSv.EncryptMessage` must decrypt through `certificates.DecryptionCertificates`. Both now go through the accessor path.